When imported participants have no start number (0 or empty), the import form gives them consecutive numbers after the highest existing one, ordered by class and the gentleman's surname and first name. Writing those numbers back through the editable recordset that also drives the ordering is fragile and can fail. Numbering should work reliably, in the same order, and still report how many numbers were assigned.

Right now the routine opens a dynaset with SELECT * over Import_Teilnehmer, filtered on Startnummer = 0 or NULL and sorted. For every row it calls DbXEdit, writes nMax into Startnummer with DbKonToTbl and calls DbXUpdate. So the code edits rows of a sorted recordset whose filter column it is changing, and the recordset has to be updatable for this to work. That is the fragile part, and it probably explains the failures. I will split reading from writing. A read-only snapshot that selects only Nr keeps the order. Each row then gets its number from a parameterised UPDATE Import_Teilnehmer SET Startnummer = pStartnummer WHERE Nr = pNr, built once with CreateQueryDef and run with the parameters filled in. I choose this over building SQL strings for each row because the statement is prepared only once and no values are concatenated into it.

I read Nr into nStartnummer with DbTblToKon. That variable is free at this point, because its only job, raising nMax, is already done. This assumes Nr uniquely identifies a row in Import_Teilnehmer, which still needs a check. The querydef is closed after the recordset. A test should insert rows without start numbers and confirm they get nMax+1, nMax+2 and so on in class and name order, and that stbMeldung shows the right count.